The boss and camera movement code turns degrees into radians and back using bare literals like 0.017453292f and 57.29578f. A reader has to recognise these numbers on sight. The conversions should state their intent plainly, and positions and headings should behave exactly as they do now.

In bossDsc, the boss picks a target point 10 units from the origin on the side opposite the player. kaiten comes from Atan2 times Mathf.Rad2Deg, so it is in degrees. mmx and mmz then multiply kaiten by the literal 0.017453292f before taking Sin and Cos. That literal is Mathf.Deg2Rad written out, and mixing it with Rad2Deg on the line above makes the round trip harder to read. I'll replace it with Mathf.Deg2Rad. Another option is to skip degrees entirely and keep the angle in radians. That would change what kaiten holds, and kaiten may be read elsewhere in the file, so I'd rather keep the change purely about naming.

The same literals appear in the camera script and the other boss script (0.017453292f and 57.29578f). The player script uses 3.1415927f, which becomes Mathf.PI. I'll update those consistently. Unity's constants are probably equal to these literals in float precision. A test should confirm that, with the player at (0, -5), the target still comes out as (0, 10).